The service name "CyleRiaService" is typed out as a string literal at every place this form opens a ServiceController: the status check, the is-running check, and both stop paths. If the name ever changes, or one copy gets mistyped, the UI quietly reports "Not Installed" or fails to stop the service. I want every lookup to share one name with the rest of the program. The read-only details box also hard-codes its text colour instead of following the form's colour scheme.

Right now four separate spots build a System.ServiceProcess.ServiceController from the literal "CyleRiaService". One is the status refresh, where reading Status throws for a missing service and that drives the "Not Installed" branch. One is the boolean running check. Two are stop paths, with waits of three and four seconds. Nothing ties these literals to whatever name the installer or the service itself registers. A mismatch wouldn't crash anything. It would just look like the service is absent, which is hard to spot.

I'll point all four at Program.SERVICE_NAME. The program already owns that identity, so a second constant local to this form would only be another copy. I still need to confirm that Program.SERVICE_NAME exists, is accessible from here, and holds the same value as the old literal, because changing its value would change behaviour. I'll also grep the project for any other remaining "CyleRiaService" strings. In the same pass the multiline read-only TextBox drops its hard-coded ForeColor of RGB 30, 41, 59 and uses textColor. I still need to check that textColor is in scope where that box is built and that it contrasts with the light 241, 245, 249 background. A useful test is that the status label and the stop actions still behave the same when the service is installed and when it is missing.